The reconciliation form no longer builds because its call that creates the Alliance API client names arguments the constructor probably no longer accepts. It should compile again and still pass the account number, security token and current user's RefID, so bank reconciliation keeps working.

In frmReconciliation, once GetAABAPIInfo fills AcctNumber and securityToken, a non-empty token leads to building a ZalnoTia.AllianceAPI with named arguments ClientID, APIKey and VendorID. My guess is that the constructor's parameter names changed, and VB rejects named arguments that match no parameter, so this one line breaks the build. The other choice is to rename the arguments to the new names, but I don't want to tie this call to whatever the library calls them. Passing the three values by position avoids that.

The risk of positional passing is order. The account number and token are probably both strings, so swapping them would still compile and fail only when the code runs. I still need to check that the constructor takes the client ID, then the key, then the vendor ID, and that any optional parameters after them keep sensible defaults. The empty-token path stays as it is: no call is made and no message is shown. A test should pin down that the client is built with the account number as the client, the token as the key and gUsr.RefID as the vendor.